The pond view's six aerator indicators (IND1 to IND6) are built from the light variant of the amp button, while the rest of the pond screen is moving to the regular amp button. Having two button types means two separate colour-state enums, so code that fills indicator colours cannot be shared between the pond view and the newer screen tiles, and any fix to one button does not reach the other. I want the pond view to use the same amp button as everything else, with the same look, layout, click and double-click handling, and the grey "Not used" behaviour it has today.

Right now the designer part of the pond view creates IND1 through IND6 as AmpButtonLight. Each is 93 by 44, has RenderFast and SoftColors set to false, starts with State set to AmpButtonLight.IndicatorColors.Green and TextValue "Text", and wires MouseClick to PondView_MouseClick. The fields are declared as AmpButtonLight too. The code-behind then gathers them into _Indicators, typed as an AmpButtonLight array in the order IND1 to IND6. It keeps AeratorColors as an array of AmpButtonLight.IndicatorColors and sets disabled slots to Gray with empty text and the "Not used" hover tip.

The real problem is the nested enum. IndicatorColors belongs to whichever button class declares it, so an AmpButtonLight colour is a different type from an AmpButton colour. The new system and aerator tiles are built on AmpButton. As long as the pond view stays on the light variant, any shared colour logic would need casts or a mapping between two enums that are meant to be the same thing. Moving the pond view onto AmpButton gives one enum and one rendering path.

I could put an interface or a shared base class over both buttons, or write a small converter between the two enums. Either way both classes would live on, and every new state colour would have to be added twice. The views use the two buttons the same way, through State, TextValue, HoverTip, Visible, RenderFast, SoftColors and the mouse events, so a plain type swap is the smallest change that removes the split. I am not deleting AmpButtonLight in this step. Other forms may still use it, and that needs a look before it can go.

In the designer file the change is mechanical: the six constructor calls, the six field declarations and the six State assignments switch to AmpButton and AmpButton.IndicatorColors.Green. Every other property assignment stays as it is, so size, tab order and event wiring don't move. The code-behind needs the matching edits: the _Indicators field and its initialiser, the AeratorColors array type, and every assignment of IndicatorColors.Gray in the constructor loop and the disabled-slot branches. While I'm in there I'll drop the using directives the file no longer needs, such as common, DevExpress.Blob and the XtraEditors Registrator and ViewInfo namespaces, so the file only pulls in what it uses.

The edge cases all depend on AmpButton really matching the light variant's surface. It must expose RenderFast, SoftColors, HoverTip and TextValue with the same meaning, and its IndicatorColors must contain at least Green and Gray plus every other member the pond view assigns. Otherwise the build fails, or worse, a colour quietly maps to a different look. I should also open the form in the designer once. If the designer regenerates the file, or a resource file still names the old type, the swap could be undone or fail to load.

A test should build the pond view and check three things. First, _Indicators holds IND1 to IND6 in that order, since ShowAeration and the harvest slot 5 rely on it. Second, after construction every indicator is Gray with empty text. Third, a disabled aerator slot ends up Gray, visible, with empty text and the "Not used" tip. It should also check that clicking an indicator still reaches PondView_MouseClick, and that a double-click reaches PondView_MouseDoubleClick.